Screens look up localized text with raw string keys such as "EQUIP", "PLAY", "BUY" and "BEST_SCORE", and set the global mode with bare numbers. A mistyped key or number fails silently at runtime. Lookups and mode values should be checked at compile time, with names that say what they mean.

In the hangar screen, updateButton sets buttonText from LocalizationManager.i.GetText("EQUIP"), "PLAY" or "BUY", depending on whether the selected ship is OWNED, EQUIPPED or neither. A typo in one of those strings compiles fine and only shows up as wrong or missing text on a device. The result screen reads "BEST_SCORE" the same way. The mode assignments share the same weakness: MenuScript's Back handling compares X.mode against 0, 1 and 2, and the game, result and shop screens assign 2, 3 and 5. I want the lookups to take LString members and the modes to use named constants on X, so the compiler catches mistakes.

The hangar only needs its three calls switched to LString.EQUIP, LString.PLAY and LString.BUY. The select bounds check and the ship-status branching stay as they are. Every other GetText caller probably needs a look too, in case a string overload is dropped. A test should check that each LString member resolves to a non-empty translation, and that the hangar button text still matches each shipStatus.